The add-risk-assessment view model file in the Risk Manager's start screen pulls in many namespaces it no longer uses: master, share and vessel API services, master and common lookup view models, and shared model views. That clutter hides its real dependencies and ties it to unrelated modules. It should import only what it actually uses, with no change in behaviour.

This file sits in EvraTo.Framework.RiskManager.ViewModel.Start.AddRiskAssessment. Its usings still list the Master contracts and data contracts, the MasterAPI, ShareAPI and VesselAPI service namespaces, the CommonLookup, Master and MasterOwnerFleet view model namespaces, and DataServices.Shared.ModelView. Nothing in the file seems to reference types from these any longer. Tidying them makes the file's real dependencies visible: Contracts.Common, Tabs, ViewModelBase, Services, ViewModel, the Vessel view models, the Risk_Assessment contracts and the Start.Data types. Several other view models across the solution are getting the same kind of trim, with some moving to shared base-view-model types.

The catch is extension methods and names that happen to resolve through one of these namespaces. Before deleting each using I have to check that nothing in the file still binds to it. Cutting a namespace that was quietly supplying a type would break the build. I am only removing usings here, not adding any. A clean compile is the main check. The existing risk assessment screens should also behave exactly as before.